Three test classes each keep their own copy of the helpers that open a program form, call a private handler, and answer the modal windows a job opens. The copies have drifted apart. In the schedule tests, an unexpected window is never cancelled, so a wrong path hangs the run instead of failing. The windows that get answered are never disposed. The CSV test also fills in the save dialog through private fields of the file dialog. All tests should drive forms and dialogs in one way, with the sturdier behaviour everywhere.

Today `ScheduleTests` opens the shift container by setting `flgHJ` and calling `Show` on a new `frmShiftContainer`. It has a private `Raise` that invokes a named non-public handler. Its `Answer` takes plain `Action(Of Form)` steps. On each tick it walks `Application.OpenForms`, and it hands the next step to any modal form it hasn't seen, whatever that form's type. The timer stops only when the queue is empty.

So if a step's `CType` gets the wrong window, the cast throws inside the tick. If an unexpected message box comes up, it either swallows a step meant for something else or, once the queue is done, sits there and blocks the test forever. Nothing ever disposes the timer or the answered windows. The CSV test is the most fragile part: it reaches the save dialog through a private `owner` field and through `FileDialog`'s `fileNameComboBox` and `openSaveButton`.

`MainJobsTests` and `MasterTests` already have a better version of this machinery. Their `Answer` takes `Func(Of Form, Boolean)` steps that accept or refuse the topmost modal window. A window no step takes is cancelled, and each window is noted in a `seen` list. They also have `Box`/`Ok`, `Use(Of T)`, which acts through `BeginInvoke` after a type check, and a `FileName` that finds the name combo box by walking controls rather than by private field names. `MasterTests` additionally disposes the answered windows with the timer, because Mono's finalizer would otherwise lay out a closed owner.

Rather than copy that a third time, I'll move one version into a shared module that all three classes call unqualified. It takes the union of what they do: the `seen` overload and a plain one, disposal on `Timer.Disposed`, and the optional-argument `Raise`. It also gets a generic opener that sets `flgHJ`, shows the form and pumps `Application.DoEvents`.

There is one new behaviour. If an answered window is still on top after another five ticks at 200 ms, its answer is given again, because Mono's file dialog can put up a warning over itself when its remembered folder is gone. Since `Answer` returns the `Timer`, each call site in `ScheduleTests` becomes a `Using` block around the action that opens the dialogs. The windows are then disposed before `c.btnClose` runs in the `Finally`, while their owner still stands.

Several edge cases need care:
- In the `insBase` test, `Ok` now accepts only a `MessageBoxForm`. I need to confirm that confirmation really is a message box; if it is a program form, it would now be cancelled and the count assertions would fail.
- The print steps use `Use(Of frmPrintSelectForSchedule)` and `Use(Of frmSelectStaff)`. Because those clicks are posted with `BeginInvoke`, the second dialog shows up on a later tick as the new topmost window.
- For the CSV path, the `FileName(csv)` step has to find a drop-down `ComboBox` and an `AcceptButton` on Mono's dialog form; otherwise it refuses and the dialog is cancelled.

`OpenSchedule` and `Schedule` stay. `OpenSchedule` just delegates to the shared opener, and `NextPdfPages` is untouched.

The other two classes drop their private copies. Their call sites keep the same names and shapes, so they should compile against the module without edits, though that still needs a look.

The existing tests are what pin this down:
- the `WorkPatID` counts after `insBase`;
- one page when printing by date and two when printing by staff;
- the CSV written to `csv`.

Beyond that, a path that brings up an unexpected window should now end in a failed assertion rather than a hang.